Some tests still run the compiler straight from its build output folder, and the compiler builds nothing when its own path contains "test", so those tests may not exercise what the README describes. Every test should run a copy of the built compiler placed in a fresh folder outside any such path. Right now, the translation and message tests each have their own copying and process-starting code, and the two versions differ in small ways. There should be one consistent way to copy the compiler and start it, so that all tests run it under the same conditions.

Today `Compiler.Run` starts `dotnet` on `Dll`, which points into `Root/bin/<Config>/net10.0`. That is the compiler's own output folder, so its path can contain "test", and then the compiler skips building. `TranslationTests` works around this with a lazy copy of that folder, subfolders included, under `NewDir()`, plus its own `ProcessStartInfo` block that mirrors `Run`. `MessagesTests.Compiler_copy` copies only the top-level files. Its `Run_copy` does not redirect standard error, sets no `WINDIR` stub, and waits with no timeout. So there are three launch paths that have drifted apart.

I plan to move the recursive copy into `Compiler` as one public method. I'll add a `Run_in` that takes the compiler folder, and have the existing `Run` overloads go through a lazily made shared copy, so callers of `Run` keep their signatures. I prefer this to patching `Dll` per test because the real problem is where the compiler sits on disk. `NewDir` already promises a folder outside any "test" path, so placing copies under it addresses the cause directly.

The message tests still need their own fresh copy each time, because they write `Compiler_language.cfg` and `Messages_Xx.txt` into it. Using the shared copy there would leak those files into other tests. `TranslationTests` keeps its own lazy copy, probably because `Dictionary` writes into it. That needs a look. Switching `Run_copy` to `Run_in` changes its behaviour: stderr is now appended to the output, `WINDIR` points at the stubs, and there is a timeout. Any message assertion that checks the exact output needs checking against that. After the change, the existing translation and message tests should pass unchanged, and a plain `Run` should produce compiled output, which shows the compiler no longer thinks it lives under a test path.